When a record's insert fails, its identity field (for example `sensorID`) should keep the value it had before the call, not be overwritten by the insert helper. Callers such as the calibration batch and correction code rely on that ID for follow-up writes and for later updates.

Today `insert()` passes `sensorID` to `insertIdentity` as an `out` argument. C# requires the callee to assign every `out` parameter on every return path. So even when the insert fails and the method returns false, `insertIdentity` has to write something into `sensorID`, probably a placeholder, and the object loses its earlier ID. If I make that last parameter `ref` in the `DataConnection.insertIdentity` signature, the helper can assign the new identity only on success and leave the caller's value alone otherwise. That helper body still needs a look, to confirm it skips the write on failure.

Changing the signature breaks every caller at compile time, so each one must switch from `out` to `ref`. That includes the battery, well, annotation, cal batch, ctrl correction and serial classes. Fields are fine as they are. Locals passed by `ref`, such as `identity` in the well test proc loop and `num` in the run header code, must be definitely assigned first, so I need to check their declarations.

A test should pin down two things. A failing insert leaves `sensorID` unchanged. A successful insert sets `sensorID` to the new identity.